The services tests stop too early. The leaderboard test checks the friend rows but never checks the local player's own row when that player has not played. The credits test only checks the text and never checks that the credits actually scroll. Both behaviours can break without any test failing, so the tests should cover them.

Today the leaderboard test runs the player, then checks that the first row's m_txtScore reads "500" and the second row's is empty. The local rank item, held in m_rankLocal as an LbRankItem, goes unchecked. I want to assert that its score text reads "NOT PLAYED", because that label is what a fresh player sees. I reach it through Boot.Field the same way the other rows are reached, with no new test helper.

For the credits, the test checks only that the panel is open and what the text starts with. I also want to show the credits roll. I take the ScrollRect from the m_goScrollRect GameObject, record verticalNormalizedPosition, run one second with Player.RunSeconds, and assert the position has changed. I avoid asserting a direction or amount, because I haven't confirmed which way the roll moves or how fast, and a "not equal" check is enough to catch a frozen scroll. Both tests still end by asserting that Player.Exceptions is empty.